On the ACA sample, the Respondents tab of the data management form lets a user type respondent 1's first importance answer as a plain 3, without the design the survey normally stores after it. A CSV export that includes ACA_Importance1 then does not go through, because reading that stored value fails when there is no comma in it. The export should succeed and write 3 for respondent 1, plus the answers of all the other respondents. Hand-edited answers in that short form are a normal thing for users to enter, so the export has to accept them.

The respondent record code reads the stored value for the symbol with GetNonNullString and keeps only the text before the first comma, so "ab12,7" becomes "ab12". It does this with Substring(0, IndexOf(',')). When the value has no comma, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException, which the existing comment already admits. A value typed on the Respondents tab as "3" has no design part after it, so exporting that field fails on it.

The fix I want is to look up the comma position once. If it is -1, I keep the whole string; otherwise I cut at the comma. I considered catching the exception, or requiring a comma when the cell is edited, but both are worse. The first hides the real case. The second rejects input that has an obvious meaning. A bare value means the whole value, so keeping it whole is the natural reading. An empty string also has no comma and now passes through unchanged instead of throwing. I'll update the comment to say that a value like "3" is kept whole. I should probably check whether other readers of these stored importance strings split on the comma the same way; that still needs a look.

The test copies the Samples folder and opens aca.brasatec. It sets row 0 of the ACA_Importance1 column on tab 5 to "3", then builds a job "All" with a CSV export "imp" of that field and runs Export. It asserts that the log contains "Success" and that imp.csv starts with the header "sys_RespNum,ACA_Importance1" followed by "1,3". It also checks that the file has 13 lines in all, so the header and every sample respondent's row are still written, not just the edited one.